The jobs test site claims to build its data as the administrator would, through the program's own services and actions. In practice it writes the testing regulation, the practical modules, their programme links and their component links straight into the database. Because of this, the learner and tutoring job tests never exercise the designer paths an administrator uses to assemble a programme, and a break there would go unnoticed. The site should be seeded through those paths wherever the system offers one, keeping the same four modules and per-test item counts. The out-of-date page check should also go through the learner's ordinary client.

The fixture currently builds a `TestingRegulation` with its long positional constructor and adds it through `TestingRegulationRepository`. It creates the programme through `CourseRepository`. It calls `IncludeDocsInProgramsAsync`, which produces a theory module whose tree name is "Охрана труда", and then sets `ItemInTest = 2` on that module's `ModuleDocument`. `SeedPracticalModulesAsync` then adds three `Module` rows by hand, each with a `ProgramModule` and a link entity (`ModuleTraining`, `ModuleSequenceTask`, `ModuleProgrammableTask`) and an item count passed through the constructor. Only the document, the questions and the document's inclusion in the programme go through the designer. The rest skips the services that an administrator's requests would reach.

I plan to move each piece onto a designer call where one exists. The regulation goes through `AddTestingRegulationAsync` with a `TestingRegulationDto` that carries the values the old constructor set: number, name, four-point system, 30 for test time, 1 for next testing, 90/75/60 thresholds, `AttestStudy`, and the Ia area. The DTO leaves out the assessment type and the many false flags. I still need to check that the DTO's defaults give the same `CreditFail` and `None` recording type, or the testing jobs may behave differently. The programme stays on the repository, because no service makes one, and I will note that next to the call. Its regulation id comes from the `Id<TestingRegulation>` lookup by name, since the designer call does not hand the entity back.

For the modules I can choose between `IncludeDocsInProgramsAsync` for the document plus something separate for the practical tasks, or one uniform loop. I prefer the loop. `SeedPracticalTasksAsync` now only creates the training, sequence and calculation task and returns their ids by `ComponentType`. The document is put in front as `(ComponentType.Theory, DocumentId)`. For each entry, `CreateModuleAndIncludeToProgrammAsync` makes a module named after the type at position `num`, and `AddComponentsToModuleAsync` attaches the component. Each module is found again through `Id<Module>` by that name. `TheoryModuleId` becomes the module named "Theory".

One consequence is that the theory module's name changes. The J7 tree assertion must read "Theory" instead of "Охрана труда". The order stays the same because the numbers run from 1, and the practical modules used to start at 2. The item counts no longer come from constructors, so I will set them afterwards on the single `ModuleTraining` (2) and on the sequence and programmable links (1 each), then call `SaveChangesAsync` explicitly. Before, the tracked edit was flushed by the helper's own save. I no longer set an item count on the theory link. I am counting on the document link taking its two questions as the old code did, which is probably the service's default, but I will confirm it so the theory test still draws two questions.

Separately, the out-of-date check in the testing-page job sends a raw request through `Factory.Server.SendAsync`. It sets the Windows login header and a loopback peer address by hand and reads the body stream. The learner client already logs in as "learner". If it also produces a usable remote address, `GetStringAsync` on `/Testing/Index` with the `tstamp` query gives the same body with much less code. I need to verify that point before relying on it. After that, the `Microsoft.AspNetCore.Http` import is unused.

What the tests must still pin down is unchanged. J7 should show the four modules and their components in order, and the study document should still be served for `TheoryModuleId`. The timestamp check should show the error title and the "Запрашиваемая страница устарела" message two hours back, and neither at the current time. If the suite passes with designer-built data, the designer paths are covered along with the jobs.